The headless engine host that runs game scripts in tests does not yet behave like the real engine in several places the game depends on. The main camera's outline post-process has to set itself up on start. A screen resize has to be noticed each frame and switch the matching outline shader keyword. A spawned copy of a prefab has to colour its own renderer rather than the prefab's. The UI box collider has to follow its rect's size and pivot. The scaled content size fitter has to keep the same size when layout is rebuilt more than once. These need to work and be covered by tests.

The tests in this engine test class drive game scripts through the host: `TestScene.Begin`, `TestScene.Make`, `Host.Frame`, `Host.CreatePrefab`, and they collect failures in `Host.Exceptions`. The game scripts involved here are `OutlinePostProcess`, `CycleColorOnEvent`, `UIBoxCollider2D` and `ScaledContentSizeFitter`. Each relies on engine behaviour that the host probably handles only in part today. My job is to fill in those pieces and pin each one with a small test, so I should first check how the host runs a frame, copies objects and handles `RectTransform` changes.

For the outline post-process, I'll put a `Camera` on the object tagged "MainCamera", run one frame, and check what `Start` built. The second camera among its children should be named "OutlineCamera". It should be disabled and cull only the bit for the "Outline" layer. The `Blur` image effect should be disabled. To pass, the host has to resolve the "Outline" layer name, let a camera be created as a child, and apply the `enabled` flags the script sets. A shared helper builds this camera so both post-process tests start from the same scene.

The resize case is the harder one. I believe the post-process script detects a resolution change during rendering, so the host has to render the camera on every frame, not only once. It also needs a settable screen size. The test switches `Screen.width` and `Screen.height` to 1280 and 720, runs a frame, and expects exactly one "ResolutionChanged" event carrying `NewRes` of 1280×720. It also expects `Shader.IsKeywordEnabled("RES_1280x720")` to be true and no exceptions. Because the screen size is global state, the test puts it back to 1920×1080 in a `finally`, so later tests keep that size even if the frame throws. I'm assuming 1920×1080 is the default; I need to confirm that against the host.

For prefabs, `CycleColorOnEvent.ColorToCycle` holds a target object and a reflected `color` property. If `Object.Instantiate` copies that delegate-like field by reference, the spawned lamp changes the prefab's `SpriteRenderer` instead of its own. The right fix is in the host's instantiate logic, where references that point inside the source hierarchy are remapped to their copies, which is how the real engine behaves. I should not patch the one script, since any serialized reference to a component would hit the same problem. The test dispatches "Cycle" on the copy. It checks that the copy turns cyan, that the prefab stays white, and that nothing threw.

For UI layout, `UIBoxCollider2D` has to respond when `sizeDelta` or `pivot` changes, so the host's `RectTransform` probably needs to tell components about dimension changes. With a 200×50 size and a pivot at zero, the collider size should be 200×50 and the offset 100×25, which means half the size, moved away from the pivot. For `ScaledContentSizeFitter`, I'll add a minimal `ILayoutElement` with a preferred width of 100 and a minimum height of 10. The fitter uses preferred-size horizontal fit and min-size vertical fit, and the scale is (0.5, 2, 1).

The result should be 50×20. I run both axis passes twice because the likely bug is compounding, where the fitter rescales its own last result instead of the element's layout values. A single pass would miss that. I'll leave the projectile manager test alone.